When telegrams are saved to a file that already exists, the new text is added after the old content, so the file mixes old and new telegrams. When the e-mail option is chosen, that mixed file is what gets attached. Saving should replace the file so it holds only this save's telegrams.

Two save paths both call File.AppendAllText with the built string and the chosen encoding. One sits inside a lambda-style block near the top, and the other is in the method that can also send the result by e-mail. The comments there say outright that choosing an existing file adds to it. They also say the e-mail attaches everything that was already in the file. Append mode is the whole cause. A user who picks an existing file through the save dialog, presumably confirming an overwrite, expects replacement and not accumulation.

I'm switching both calls to File.WriteAllText with the same path, text and encoding. That keeps the existing try/catch handling and leaves the attachment step unchanged, apart from its comment. I'm also updating the comments so they no longer describe append behaviour. A test should save twice to the same path and check that the file contains only the second save's text. If possible it should also check that the e-mail attachment path points at that freshly written file.